The test driver cannot reach the print store view. It only presses, holds, types into, slides and waits. In the game, a button wired to the scene manager opens that view. Tests need a typed line that opens a named scene the same way, so the store view's behaviour can be checked.

Driver.Do splits a line into a verb, a name and an optional rest. It handles press, hold, type, slide and wait, then settles for two seconds of frames and returns Show(). In the game, some buttons call the scene manager directly instead of going through a controller method the driver can press. So the store scene has no way in. I'll add an "open" verb that calls SingletonBehavior<WELRITECSceneManager>.Instance.SwitchScene(name). That is the same path those wired buttons take, which is better than loading scenes through EngineHost behind the manager's back. The following Settle then lets the load finish before the scene is shown. An unknown scene name probably fails inside the manager, and that still needs a look. I'll also update the summary so the new verb is listed.

Other pieces have to change with it. CYOSStoreScene must be registered with its shell builder set up. A directional light must exist in the bootstrap scene. GameTest must keep the standard error log. The test should open the store from the designer and check that the scene switches. It should check that the log names the loaded torso part and the register URL, and that it has no "Character object not found". Going back should restore the designer's name text.